The runner-indicator minigame, where grandpa can only be advanced by tapping him while the runner is inside the green zone, has no test coverage. A regression in how the runner moves between its boards, when it raises green, red and help events, or how grandpa reacts to taps would go unnoticed. I want a mechanics test that plays this scene end to end. It should cover taps in the red zone failing, taps in the green zone moving through the phases, grandpa only becoming touchable after the teller finishes, and the speed-up request changing the runner's timing.

The existing mechanics tests build small scenes with helpers such as Rig, Go, Box, Wire, Log, On, Tap and TellerDone. They then step the engine and compare the recorded Events list. CRunnerIndicatorLogic and CDedLogicS9 are not exercised together by any test yet. I want one scenario that runs through the whole loop rather than several isolated checks. Most of the behaviour here comes from the runner's events feeding grandpa's "SetGreenZone" message.

For the setup, I give the runner a lower board at y -200, an upper board at y 200, and a green band from y 50 to y 150. TimeCicle is 1 and TimeCicleIncrease is 2. OnGreenZone sends SetGreenZone with an integer parameter of 1. OnRedZone sends the same message with an integer parameter type and the default value, which is probably 0. Grandpa's CTouchable OnTouch is wired to "Touch". After one step of 0.02, the runner should sit on the lower board. Grandpa's collider should stay disabled until TellerDone, and be enabled right after it.

The timeline is what the test pins down. A tap at 0.3s, before the runner reaches the band, gives only "fail". By 0.65s the runner has entered the band, and "green" and "help" follow. A tap then, together with a NextPhase message, yields "phase1", and the runner leaves the band to give "red". Another 0.3s brings a second "green" and "help", and a tap there produces "phase2". The Events list is compared in full at each point, so ordering matters. A missing or duplicated event fails the test.

Last, I send IncreaseSpeed and run 0.52s. I assert the runner reaches y 200 within rounding, and that "help" has still been logged exactly twice. That confirms the speed change takes effect and no extra help prompt fires in that window. The timing values are tight, so they depend on how the engine integrates steps. If the assertions prove flaky, the run durations are the first thing to adjust, not the logic. No production code needs to change for this. It is a single added test.